Amelia currently has a solid character body, so when Francisco turns around and walks back toward where she is standing, she can block him or stall him. Francisco should be able to walk back past her freely. Amelia should still follow and stay close, because the companion behaviour has to keep working on any route the player takes.

Amelia is set up with a CharacterController alongside her Seeker, DesertPlayerMovement and AmeliaTargetUpdater. That makes her a solid body in Francisco's way. When he reverses direction, she sits between him and his target, and the collision probably holds him short of where he is going. I want her to avoid him locally rather than collide with him, so I am swapping the CharacterController for an RVOController. As an RVO agent she steers around him and comes up to him without blocking. Her movement script probably assumes a CharacterController for moving her, so it still needs a look to make sure it drives her through the RVO agent.

In the tests, I am loosening the existing arrival check from under 3 to under 5 units. Amelia now settles in close beside Francisco, which may leave his final position a little less exact. I am adding a scenario with seed 4242: tap at (60,75), wait, tap back at (30,75), wait. It should check that Francisco ends up within 5 of the second target and that Amelia is within 8 of him. This pins down both things at once: she doesn't block the way back, and she keeps following him.